Several lookups in the shared namespace are declared as enums with numeric values, yet they name database tables and columns. Callers need the actual table and column name strings, such as "DEFECT_CATEGORY_MASTER" or "SNAG_REF_NO", and not the integers 1, 2, 3. Each name should give its own spelling as a string so it can go straight into queries and data access.

Right now DataFields, DefectFields and TableNames are enums, for example DEFECT_CATEGORY_ID = 1 and ORD_AREA_ID = 2. Their only real content is the identifier text, and the numbers mean nothing. A caller that wants the column name has to call ToString() on the member or map the integer back to a name. The same pattern appears in NonConformanceList.DataFields and TableNames and in the top-level DBTable, so I am converting all of them together. I am turning each one into a static class of public const string fields whose value equals the member name. I prefer that to leaving the enums and adding a name-lookup helper, because const strings work directly in switch cases and string contexts.

Enums that carry real ordinal meaning, such as DefectManagementMsg, YesNo and the mail operations, stay as enums. Callers still need a look. Any code that casts these members to int or uses them as an enum-typed parameter will no longer compile. A test should check that each constant equals its own name.